The values() copy routines across the enum-style types, BoclyServiceGateway among them, use meaningless locals like num and num2 for the copy's start offset and length. That makes the arraycopy calls hard to read and check. Give them descriptive names without changing behaviour.

In BoclyServiceGateway's values(), the routine takes valuesArray, allocates a new array sized to its length, and copies it with System2.arraycopy. The source offset sits in a local called num, which is always 0. The element count sits in num2, assigned inline inside the array size expression. Reading the call means tracing which number means what, and the same pattern repeats across many sibling types. Renaming num to start and num2 to length makes the call read as copy from start, length elements. The zero destination offset stays a literal.

I am keeping the structure exactly as it is: the inline assignment, the aliasing through array2/array3/array4, and the returned result. A rename should carry no risk of changing behaviour, and collapsing the code to a simpler form would be a separate decision. The same rename goes into the other values() copies with the same pattern, and where a second copy of the length is kept, it becomes count. A test should confirm that values() still returns a new array, equal in contents and order to the constants, not the shared instance.